The widget panels name their type in different ways. This one uses WidgetType.ShutterRelay, and others use eWidgetType, WidgetTypeEnum, eDLTWidgetType, Timedate2 and so on, with imports spread across several namespaces. Every panel should name its widget type through one shared set of names, so the types agree and the panels stop depending on the old libraries.

In its constructor this shutter panel sets WidgetType = WidgetType.ShutterRelay. It also imports eDLT.Common, eDLT.EDLT.MacroFunctions and ZALLAVIOControlLibrary, which it probably no longer needs. Its sibling panels use a mix of sources: WidgetType, WidgetTypeEnum cast to int, eWidgetType, eDLTWidgetType.WIDGET_TYPE_APPGROUP, or WidgetTypes.eHVAC_TEMPERATURE_DISPLAY. I will point all of them at the single WidgetTypes class in CBusLogicModel.Units.EDLT.Utilities. For this panel that means WidgetTypes.Shutter. I do this for every panel at once, not one enum at a time, so the (int) casts go away and no panel is left on an old name.

The assignment stays after cmbLeftMacroFunction.DataBindings.Clear(), so the constructor order does not change. Before I drop those usings, I still need to check whether anything else in the file uses them. I also need to confirm that the value of WidgetTypes.Shutter equals the old ShutterRelay value, or saved units will load the wrong panel. A test should build each panel and check that its WidgetType matches the type code the unit model stores for that widget.